The word "available" is misspelled as "avaliable" across the view models and the board manager, in public properties like AvaliableGPIEvents, AvaliablePlugins and AvaliableProcessors and in methods like GetAvaliableBoardTypes. The spelling should be fixed everywhere so the API reads correctly and stays consistent.

In this view model, the GPI event list is built from GPIEventHandler.GPIEventNames() with an empty string inserted at the front. It is stored in the field _avaliableGPIEvents and exposed as the read-only AvaliableGPIEvents. The only problem is the typo, but the same typo runs through several classes. The plugin tab view model has processor, plugin, GPI event and group collections. The view plugin view model has AvaliablePlugins. The board manager has GetAvaliableBoardTypes and GetAvaliableTitleTargetNames. I will rename all of them at once so nothing half-fixed remains.

Renaming a C# identifier is only safe where the compiler checks the references. XAML bindings refer to properties by string, so {Binding AvaliableGPIEvents} would not break the build. It would just silently show an empty combo box. I still need to search the views and any other string-based uses for the old spellings and update them. No behaviour changes, so the check is that the project builds and each combo box is still populated, including the empty first entry in the GPI event list.